After a dual airflow value of 5000 is chosen for the Airbus A310 and its warning is acknowledged, paging to the next tab page and back shows the over-maximum warning again. The value should reappear without the warning popping up a second time.

Today LoadValuesIntoTabPage writes the stored values straight back into the page's controls, including the AFSDualAirflowText fields. Setting them probably fires the same index-change handlers that validate a user's selection. So reloading a page re-runs the airflow check and raises the message box as if the user had just picked 5000. The form already has an IgnoreIndexChanges field, which the handlers probably check. I want to set it true at the start of LoadValuesIntoTabPage and false at the end. That beats deleting the check or adding state per field, because a real user change on the page must still warn. An exception partway through would leave the flag set, so wrapping the body in try/finally is worth a look. I also need to confirm that every airflow handler respects IgnoreIndexChanges.

The test extends the existing A310 scenario, which selects index 50 on AFSDualAirflowText8 and closes the warning. It then clicks ShowNextTabPage and posts a ShowPreviousTabPage click. Posting matters, because a modal message box would otherwise block the UI call. The test asserts that no visible MessageBoxForm is in Application.OpenForms and that the field still reads "5000". That needs System.Linq and System.Windows.Forms imports.